The LAN two-player mode drops and repeats things over its TCP link. When the other device sends two steering messages close together and they arrive in one read, only the first seems to reach the game. When the other device leaves, the receive thread keeps raising an empty text until it is stopped, rather than once. The joining side also appears to lose the link if the host's player takes more than 30 seconds over a throw. Each side should raise every message it receives, raise exactly one empty text when the peer leaves, and sending after that should do nothing rather than fail.

The existing LAN tests check one direction only: a single text framed by the private WriteMessage of LANNetworkManage reads back from a receive buffer through ByteBuffer, length prefix first, then the string. Nothing exercises the receive threads against a real socket, so nothing covers what happens when TCP joins two frames into one read, when the peer stays quiet for a long time, or when the peer closes. The comment in GameMgr says it outright: after the other side closes, the receive thread reads an empty text and keeps reading it until stopped. That is why GameMgr guards with a closed flag so that "Exit" is queued only once.

My reading of the cause is that the receive loop probably handles one frame per Receive call and throws away whatever follows it in the buffer. After a zero-byte read it probably loops again rather than ending the thread. The 30-second trouble on the joining side is probably a receive timeout, or an idle check, that treats a silent host as gone. I will fix those in the receive loops of LANNetworkManage. Once the thread ends on close, the GameMgr comment should say that one empty text is raised, and the closed guard can stay as a cheap safeguard. The LANPVPManage guards for empty host lists, duplicate room names and a failed InitializeServer are separate robustness work that ships alongside. They do not touch this path.

For the test I want the real transport, not a mock, because the bug lives in how bytes arrive. I will pull the reflection call to WriteMessage into a small Frame helper so that the existing round-trip test and the new one frame text the same way. A Received helper attaches a handler to the given EventsKey through EventsManage. It runs the join action, lets a raw socket play the other device, sends Frame(Ball1) and Frame(Ball2) concatenated in one Send, and then disposes the socket. The handler is called on the receive thread, so the list is locked. The helper waits up to 100 polls of 20 ms for three texts, then another 100 ms so that any extra empty texts show up before it detaches.

On the host side, CreateHostWithName("127.0.0.1") listens on 12500. A TcpClient connects, reads whatever the host sends on connect, sends both frames and leaves. The expected texts under LanClientMessageReveice are exactly Ball1, Ball2 and one empty string. On the joining side, a TcpListener on loopback 12500 stands in for the host. ConnectToHost runs on the thread pool, since it probably blocks. The fake host accepts, sends the framed "Connected success" text, waits 31000 ms, then sends both frames and closes. The same three texts are expected under LanServerMessageReveice. The long wait makes the test slow, but it is the only honest way to pin down the 30-second case.

After that, ClientSendMessage(Ball1) is called on a socket the receive thread has already closed. The test only requires that this does not throw, because a steering message sent after the peer leaves should simply go nowhere. Between the two halves, and again in a finally block, I call ClearThread and CloseSocket. That way port 12500 is free for the next part, and a failed assertion does not leave a thread running into other tests.

The edge cases the assertions pin down are the order of the two messages, the absence of duplicates, and exactly one trailing empty text. A frame split across two reads is not covered here. It still needs a look in the receive loop, even if this test does not force it.